Three alarm and image problems need fixing. With automatic stopping turned off, a repeating alarm that is still snoozing when it falls due is marked complete, so it never rings again on its next day. It should move on to its next occurrence and stop snoozing. Saving the settings recalculates snooze timing even for alarms that have not rung yet, which can disturb tomorrow's alarms. Only alarms that are actually snoozing should be recalculated. Separately, images loaded from a file can break after loading and should stay usable.

In the due-alarm handling, the else branch that closes out a passed alarm sets 完了 to true for every alarm, with no check of 繰り返し. That suits a one-off alarm but ends a repeating alarm for good. This matters when AutoStop is off and the alarm is mid-snooze. In that branch I will check 繰り返し. A repeating alarm gets スヌーズ中 cleared, 日時 advanced with GetRepeatNextDateTime, and 次回スヌーズ日時 set to the new 日時 so no stale snooze time lingers. A one-off alarm is still completed, and 最終更新日時 is updated either way. The test should add a repeating alarm in that state and check that it is not completed, not snoozing, and set for a future time. It should also check that the count of not-yet-handled alarms includes it before the update.

ChangeSnoozeTime calls CalcSnoozeTime on every open alarm with the スヌーズ flag when AutoStop is on. An alarm set for tomorrow has not rung, so computing snooze counts and times for it makes no sense. It probably leaves it in a wrong state. I will limit that call to alarms where スヌーズ中 is true. The AutoStop-off branch keeps clearing the flag on every open alarm. The summary comment has to say this. The settings test should add a future alarm and assert it stays neither 完了 nor スヌーズ中.

For images, Image.FromStream reads from the FileStream, which is disposed when the using block ends. The image needs its source stream to stay open while it is in use. Rather than keep the file open and locked, I will copy the file into a MemoryStream and build the image from that. I will leave the memory stream undisposed on purpose and explain why in a comment.